Passing null to the BRoster copy constructor throws ArgumentNullException. By that point a 60-byte native block has already been allocated and registered in the native-to-managed mapping for an object that never finishes construction. A null argument should throw and leave nothing allocated or mapped behind.

In the BRoster copy constructor, Marshal.AllocHGlobal(60) runs first. Then __ownsNativeInstance is set and __RecordNativeToManagedMapping records the pointer against this. Only after that does it check _0 for null. A null argument therefore throws with an uninitialised block still allocated and mapped, and the caller never gets the object back to dispose it. The fix is ordering. The null check and the read of _0.__Instance go first. Allocation, the ownership flag and the mapping come after, right before __Internal.cctor. The native call stays the same and still copies through the native copy constructor. The same ordering bug probably exists in the sibling copy constructors (BString, BSize, BPoint, BAlignment, NodeRef, AppInfo, BAffineTransform), so they should all get the same reordering for consistency.

A try/catch that frees the block on throw would also work. But it adds cleanup paths for a failure that can be detected before any allocation happens, so checking first is simpler. One test should pass null and assert ArgumentNullException, with no mapping entry added and no new allocation. Another should confirm that a valid copy still yields an independent native object.